The level's clock keeps running while the menu is shown, so time passes in the level before the player presses run. The level should stand still on the menus, yet menu pages still need their delayed actions and transitions to fire while it does.

Stopping the level while the menu is up means setting Time.timeScale to 0 when AppManager shows the menu, and letting the run's start set it going again. The trouble is that Invoke(Action, float) in MonoBehaviourExtension waits in _CoroutineInvoke with WaitForSeconds, which counts scaled game time. With the scale at zero, any delayed call from a page or the GUI manager would never fire, so menus and the pause would hang. Level objects, on the other hand, must keep waiting on game time.

So I choose the wait by caller: if this is a PageGUI or a GUIManager, the coroutine waits with WaitForSecondsRealtime; otherwise it keeps WaitForSeconds. The zero-or-less case still just yields one frame. I could add a realtime flag to Invoke, but every GUI call site would then need to pass it. I also update the summary. A test should step a while on the begin screen, assert no Persona instances have spawned, then click run and reach the FinishScreen with a positive distance record.